Cost lines that an arrangement adds under its package line, for example when an arrangement is changed on a reservation, cannot be told apart from ordinary cost lines. They should have their own line kind and be easy to recognise on a reservation line, so that code handling arrangements can find and treat them separately.

Today ReserveringRegel carries a non-mapped RolIndex. Its summary says it holds the line's position among the package lines of its reservation, set when the requested lines are read. Nothing on the line records whether a cost line was put there by an arrangement. The RegelSoort enum ends at RateplanToeslag = 49, so I am adding ExtraKostenArrangement = 50 for cost lines that WijzigArrangement adds under a package line. On the model I am replacing RolIndex with a computed, non-mapped IsArrangementOptie that is true exactly when RegelSoort equals that new value. Deriving the flag from the stored RegelSoort means it cannot drift out of step the way a separately set field could.

Dropping RolIndex means every reader and writer of it has to be found and reworked. I still need to look at where the requested lines are read to see what the index was used for. A test should pin down that IsArrangementOptie is true only for ExtraKostenArrangement lines and false for other kinds, including RateplanToeslag.